When the cluster sets up the logged-in division, the one-time migration of company division setup into the vertical structure rebuilds the rows of every division in MstDivision, not only the selected one. That can overwrite other divisions' settings. The migration should touch only the selected division and leave every other division's rows untouched.

SaveCompanyDivisionSetupInVerticalStructure checks for an existing Type 100 row in ConCompanyConfig only for selectedDivisionID. If it finds none, it loads every row from MstDivision and rebuilds each one. So the check is per division but the work spans all of them. Any other division, including one already migrated with its own Type 100 rows, gets its rows rewritten. The simplest fix that matches the gate is to filter the MstDivision query to the selected ID, so the existing loop runs once. The Division and Migration rows are still loaded in bulk and filtered in memory inside the loop, so that code can stay. I also update the comment so it no longer says every division is rebuilt. Separately, the default setup needs TransporterRateAttributes initialised to an empty list, like the other Inventory lists.

The test builds two divisions. The selected one has only a legacy Division-type row. The other already has a Type 100 inventory_GLSetting row. It runs Cluster, then asserts that a SetData call mentions the selected division's ID and that no SetData call mentions the other's.